When no drag is in progress, dragging over a drop target still updates the drag preview position. Separately, the preview template can only come from the drag source element, not from the current drag operation. The drag-over handler should do nothing while no drag is active, and the template lookup should be able to use the active drag operation so previews can vary per operation.

In OnDragOver, SetDragAdornerPosition runs before the info == null guard. Foreign drags or drags that aren't ours still reach that position code, which may create or move an adorner with no drag info behind it. Moving the guard to the top of the handler makes it a no-op in that case. The cast of sender to FrameworkElement can stay where it is, which puts it below the guard.

In the adorner creation path, GetAdornerTemplate is called twice, first to check for null and then to build the DraggedAdorner. I'm passing info to both calls so the template can be resolved from the drag operation as well as the source element. Keeping both calls in step matters, so the check and the construction agree. The GetAdornerTemplate definition in this file has to gain the info parameter, and any other callers of it need a look. A test should confirm that a drag-over with no active drag creates no adorner, and that a template supplied through the drag info is the one used.